The data model offers no way to see which servers it has already loaded without also making it load them. Code that only needs a quick look at the current server list ends up starting the full gathering from settings, Object Explorer and registered servers. I want a way to read the loaded servers as they stand, with no load triggered.

Today `GetServers` takes `syncRoot` and hands back the server list. It probably builds the list first when none exists, merging the preferred connections from `SolroFenSettings`, `ObjectExplorerService.GetServerConnections()` and the registered servers, then applying Distinct. Any caller that only wants the current state therefore pays for that load. I will add a read-only property that takes the same `syncRoot` lock and returns the `servers` field as it is, so the read stays consistent with whatever assigns it. I prefer this to a flag on `GetServers` because it keeps loading and peeking clearly apart. Before anything has loaded, the property returns null, so callers must handle that. It also returns the shared array itself, not a copy, so callers must not change it.

While I am in that method, I will shorten the fully qualified `SolroFen.Settings.SolroFenSettings.Instance` to `SolroFenSettings.Instance`. That only builds if the name resolves in this file, so I still need to check the usings. A test should pin down three things: the property returns null before the first load, it returns the loaded servers after `GetServers`, and reading it never starts a load.